The object tests lock in behaviour nobody wants to promise. One asserts that calling Clear on a freshly constructed ModelInfo throws a NullReferenceException. Another asserts that feeding a malformed line such as {"x", "y", "1"} to FromFileString throws a FormatException. These crashes are accidental, so the suite should stop requiring them. The design clone test also never checks that a customised AirwaySize value survives cloning. The separate airway output and multiFlux copy test repeats setup the clone test already has. The suite should cover real copying guarantees and leave failure modes unpinned.

The design clone test builds an airway, fills its Design with identity, layers, size, heat and UI elements, then clones it. It checks that Size is a different instance, but the size it builds is a default AirwaySize(a). That means nothing proves the field values are copied rather than freshly constructed. I want to give the size a distinctive non-default value by setting _areaObstructed to 2 in the initializer. Then I assert the clone carries 2.0F. That turns the NotSame check into a real copy check. The name _areaObstructed is unclear as a public-facing field, but the test can reach it, so I use it directly.

O3_AirwayOutputAndMultiFluxCopies creates a second airway only to attach an Output with profileKey 7 and a MultiFluxValues with velocity 3, clone both, and check the values. The clone test already has airway a in scope, so I fold these checks into its tail. I rename the clone to ac so it does not clash with c. I drop the Assert.Same(a.Design, c.Design) check here; whether a shallow airway clone shares its Design probably deserves its own deliberate test rather than an incidental one. The multiFlux check becomes a single assert on the cloned velocity. Adding to the end of a test that has already asserted its clone results is harmless because the earlier assertions have already run.

The FormatException assertion in the file-string round-trip test pins that an unparsable guid blows up in exactly that exception type. Similarly, the ModelInfo test asserts that Clear on a default-constructed instance throws a NullReferenceException. That is almost certainly an uninitialised collection being dereferenced, not a contract. Keeping both asserts would make any hardening of those paths register as a test failure. I remove them and leave the surrounding positive checks as they are: Guid, GetPreset and units after a good round trip, and ErrorNames null and SavedViews empty after Clear on a populated info.

The tests should pin down that cloning copies values, not only references: the obstructed area, profileKey and velocity must all survive. What happens on bad input or an unset ModelInfo is left open. If someone later defines that behaviour, it gets its own explicit test.